In the material tests helper, the code that reads a palette pixel and the code that overwrites one each work out the pixel's coordinates from the swatch UV on their own. If that lookup is ever fixed or changed in one place, the two can drift apart and silently test different pixels. The coordinate lookup should exist once, so reads and writes always agree.

Right now `Read` and `Overwrite` each call `MaterialRuntime.GetSwatchUV(inSwatchId)`. Each then scales uv.x and uv.y by `MaterialRuntime.PaletteSize` with `Math.Round`, casts to int, and adds `inIndex` to x. The expression is copied word for word, so a later change to rounding or to the offset could land in one method and miss the other. Tests that overwrite a pixel and then read it back would then touch different texels.

I'll move the calculation into one private static helper that returns the (x, y) pair as a tuple. Both methods will deconstruct it and pass x and y to `Palette.GetPixel` or `Palette.SetPixel`. A tuple fits better than returning the UV and scaling at each call site, because scaling at each call site is exactly the duplication I'm removing. The behaviour stays identical: same rounding, same index added to x only, and no bounds checking, which existed neither before nor after. The helper is private, so no other file needs to change. A useful test overwrites a swatch entry at some index and checks that `Read` returns the same colour.